When ten hostages are already held, the code that sends one home picks the one with the lowest CurrentHp. Its variable, though, is named as if it chose the hostage with the longest run distance. Readers are misled about the selection rule. The name should describe what the code actually does.

In the Hostage logic, if CharacterManager.Instance.ListHostage.size equals 10, the code walks the list. It keeps the entry whose CurrentHp is strictly lower than the current pick, then casts that pick to Hostage and calls ForceGoHome. The variable holding that pick is called longestRunDistanceHostage, but nothing here looks at distance. Anyone reading it would expect a distance-based rule and could "fix" the comparison the wrong way. I'm renaming it to weakestHostage, which matches the rule as written.

Behaviour stays exactly the same. The comparison is still strict less-than starting from index 0, so on ties the earliest hostage wins. The cast still relies on every entry being a Hostage, as the comment notes. This is purely a naming cleanup, in line with the other renames in this pass, so no new test is needed. At most, an existing check could confirm the lowest-HP hostage is still the one sent home.